In the level generator, some local variables have single-letter or cryptic names that make the spawning logic hard to follow. In the raised-platform check, the three flags for platforms below are named a, b and c. In the horizontal bear setup, the enemy component is held in a variable called ho. Rename these so the code describes itself, with no change to how levels generate. This makes the logic easier to review and maintain.

In the platform pass, for columns that are not the first or last (x is not 0 and not tileCount - 1), the generator reads tiles[x - 1], tiles[x] and tiles[x + 1] at row y - 1. It stores whether each has a platform in a, b and c. It spawns a platform when any of them is true and a random roll in [0, 100) falls below platformFrequency. The nearby comment explains the intent, but the names still force the reader to map letters to positions. I'll call them belowLeft, below and belowRight, which match the x - 1, x and x + 1 offsets exactly. In the bear-spawning section, the variable ho holds the HorizontalBearEnemy found with GetComponentInChildren. Later it receives Init(countLeft, countRight). I'll call it horizontalBear.

This is a pure rename. Operand order, the short-circuit of the OR before the Random.Range call, the bounds and the Init arguments all stay exactly as they are. Random consumption, and so seeded output, should therefore be unaffected. I'll keep the names local and leave the surrounding comments alone. Extracting a helper method is possible, but it is more than this cleanup needs. Both variables are locals, so nothing outside their scopes references them. No behavioural test is required beyond confirming that the project compiles and that generation with a fixed seed produces the same layout as before.